The deprecated directory-services converters still build against the old `Dratavo.CloudLink.Contracts.DirectoryServices` types. The service is moving to the legacy contracts in `Dratavo.CloudLink.Abstractions.LegacyContracts`, and the directory model's `LdapConnectionInfo` constructor has changed, so the mapping between contract and model no longer compiles. The converters should map the legacy contract types to the current model:

- connection info, including encryption, authentication and provider type
- user credentials
- user principals
- attribute collections

Nothing the new contracts do not carry should be invented. This keeps the older endpoints working while the rest of the service migrates.

Today the converters alias `contract` to `Dratavo.CloudLink.Contracts.DirectoryServices`. Connection info is built by passing `EncryptionType`, `AuthenticationType` and `ProviderType` straight through, because those contract members share their types with the model. The constructor call passes `operationTimeout: null` before the two referral flags. Credentials use the `FromUnreadableString` extension on the password. The user-principal conversion copies UPN, names, phone, domain and `CustomProperty1` through `CustomProperty3`. It also relabels a non-UTC `PasswordExpiryDate` as UTC without shifting the clock time.

The need comes from two shifts at once. The contract types now live under `Abstractions.LegacyContracts.DirectoryServices`, and the model's `LdapConnectionInfo` constructor has changed shape. It no longer takes an operation timeout. Instead it expects a CloudLink id and two Azure values, an application id and a Graph API address. The legacy contract has no field for any of these, so I pass null for `cloudLinkId`, `azureApplicationId` and `azureGraphApiAddress`. I keep the named arguments for `followReferrals` and `followStaticReferrals`, and I rewrite the comment above the call to say which values stay unset and why.

The legacy enums are distinct types from the model's. I cast each one: `model.EncryptionType`, `model.AuthenticationType` and `model.ContextProviderType`. I could add AutoMapper profiles for the enums, since the file already uses `Mapper` for attribute collections. A direct cast is simpler and keeps this method self-contained. The risk is that a cast maps by numeric value, not by name. I still need to check that every member lines up between the legacy enums and the model enums. A test should pin each value of each enum through `ToEntity` so a future reordering breaks loudly.

The password conversion is no longer reachable as an extension call here. The other callers in the service are switching to `TextUtils.FromUnreadableString(...)`, so the credential converter calls it statically too, for consistency.

The user principal is the awkward part. The legacy contract user carries only the members common to all principals, so the user-only values cannot be read. I pass null for UPN, password expiry, first, middle and last name, phone and domain. The UTC relabelling goes with the expiry value, since there is no expiry left to relabel. The `CustomProperty` initializers go as well, because the contract no longer has those members. `PrimaryGroupId`, `Guid` and the custom-attributes loop stay as they are. The loop still adds keys one by one, so a duplicate key still throws. Callers that relied on expiry or names arriving through this path will now see nulls. The controllers and the API OAuth code that call into the deprecated converters probably need a look to confirm none of them depend on those fields.

Beyond this file, every consumer of the old namespace needs its usings moved to the legacy contracts. Places that call these converters need the `Deprecated` namespace imported, and the service-locator import moves to `CommonServiceLocator`. The doc `cref`s on `ToContract` for `PrincipalAttributeCollection` should point at the new namespace. Tests should cover a few more things:

- a null contract still yields null for each converter
- connection info comes out with the three new model values unset
- a converted user has null user-only fields but keeps `Sid`, names common to principals, `PrimaryGroupId`, `Guid` and custom attributes